The tests for the import filters and output naming reach into private static methods by reflection, using method-name strings. A rename or signature change therefore breaks them only at runtime. The tests should call these helpers directly and be checked by the compiler.

Today IsImageFileFormatFilterTestPassed, IsImageNameAndSizeFilterTestPassed and IsKeyWordFilterTestPassed are private static on iWatermarkPro. The test class gets at them through a generic Run helper that looks the method up with BindingFlags.NonPublic | BindingFlags.Static and casts the result. That is fragile. A typo or changed parameter list is only caught when the test runs, and refactoring tools don't see the call sites. I'll make these filter methods internal rather than public, so the public surface stays as it is. The test project then calls them through an alias, Run = iWatermarkProWinApp.iWatermarkPro, which keeps the call sites short.

This probably needs InternalsVisibleTo for the test assembly, and MakeOutputFileName and GetOutputFileLocation need the same visibility change in the part of the file I'm not touching here. Both of those still need a look. The method bodies stay untouched, so the existing assertions should pass unchanged. They cover the extension check with an uppercase JPG, the name and size filter at 2048 and 500 bytes, and the keyword list with spaces and mixed case.